Each of the rig helper classes (PropRigs, AiRigs, WeaponRigs) keeps its own private copy of the small factory helpers used to build test objects: one creates a named GameObject under an optional parent at a local position, and one makes a placeholder audio clip. The copies are identical to the ones in Rigs. If one copy changes, for example the placeholder clip length or how parenting works, the others drift silently, and rigs built by different classes stop behaving alike. There should be one shared implementation that every rig class uses. The objects each rig builds must not change.

PropRigs builds scene props for tests: lamps, flashes, billboards, sound crates, ambience, fog, HUD images, buttons and gas barrels. Each one starts from a private static Obj(name, parent, localPosition). Obj creates a GameObject, parents it only when parent is non-null, and sets localPosition. Sounds come from a private Sound(name), which returns a new AudioClip with a 0.5f length, and a Clips(name) helper wraps that clip in a one-element array. The partial class Rigs has Obj and Sound with the same bodies, but there they are private static, so PropRigs cannot reach them and has to carry its own copies. AiRigs and WeaponRigs do the same.

The problem is the duplication. Nothing makes these copies stay the same. If someone changes the clip length in one class or adjusts parenting in another, the rigs begin to disagree, and a test that mixes a prop with a weapon or an AI could see inconsistent setups without an obvious cause. The single definition belongs in Rigs, because Rigs already has the fullest set of helpers: Obj, Audio, AddClip, Sound and Tex.

I will make those Rigs helpers internal static and not public. They are test-scaffolding details and should not be part of any public surface. Internal is enough for sibling static classes in the same assembly. Then I delete the private Obj and Sound from PropRigs and send every call to Rigs.Obj and Rigs.Sound. That covers Lamp, Flash, Billboard, SoundCrate, TriggerSoundCrate, Ambience, RestartingSource, Fog, FpsCounter, ResumeButton, GasBarrel and the Image helper. Clips stays private in PropRigs, since only that class uses it, but it now calls Rigs.Sound. Another option is to make PropRigs a partial of Rigs so unqualified calls resolve. That would change the class's identity and merge unrelated members into one namespace, so explicit qualification is clearer. AiRigs and WeaponRigs get the same treatment: their Obj and Sound calls become Rigs.Obj and Rigs.Sound. AiRigs also calls Clip(anim, ...) for the dog animations, which probably maps onto Rigs.AddClip, and I still need to check that call. Mat is another helper to look at, to see where it is defined.

Behaviour should be exactly the same because the bodies are identical. The null-parent case still skips parenting and leaves localPosition acting as a world position. That matters for FpsCounter and Image, whose positions are screen-space coordinates, and for Lamp, Fog and GasBarrel, which all pass null. Flash passes a real parent, so its light still sits at the parent's origin. Sound still gives a 0.5f clip named after its argument, so Lamp's "buzz" clip and the crates' "hit" clips keep their names.

Beyond these three rig classes, I should search for any other class that still has a private Obj or Sound. If one is left with an unqualified call and no local definition, the build fails. That failure is easy to spot. A copy that silently shadows the shared one is not.

Tests should check that the rigs come out unchanged. A Lamp built with buzzing set has exactly one sound named "buzz", and without buzzing it has none. Flash is parented to the transform passed in, at zero local position, and has the given intensity. SoundCrate's hitSound is a single clip named "hit". A rig created with a null parent has no parent and its position equals the value passed in. A small test that Rigs.Sound returns a clip of length 0.5f would catch any future change to the one shared definition.